Many source files in the SmartPlatform and SmartPortal code begin with long lists of using directives for namespaces they never reference. The clutter hides each file's real dependencies, makes reviews noisier and may trigger unused-using warnings. These unused imports should be cleaned out without changing behaviour.

This file opens with about two dozen using directives for SmartFramework namespaces, covering Engine.Core, Engine.Managers.*, Storage, System.IO.*, Security.Cryptography.*, Net.Mail, Caching and Uploader. It then declares namespace SmartPlatform. The same pattern shows up across many sibling files, with SmartFramework, SmartFrameware, Smart.* and SmartPlatform.* imports, which suggests the blocks were copied from a template and never trimmed. Since none of these namespaces appears to be referenced in this file, I can drop the entire block and keep only the namespace declaration. In other files I will keep whatever is still needed, for example System, System.Data, SmartFramework.Engine and SmartPortal.Model.

The main risk is extension methods or attributes whose namespace is never written out in full. Removing the wrong import would break the build, not fail silently. Preprocessor-guarded regions also need care, because an import can be used only under one target framework. A full build of every target, ideally with the compiler's unused-using diagnostic enabled, is the check I need. There is no runtime behaviour to test.